The mouse-event helper that builds a GUI mouse or scroll event is copied privately into both the HUD edit tests and the example program, and the two copies already differ. The example's copy does not set the button, while the tests' copy does. I want one shared way to build these events, so the example and the tests drive the HUD editor with identical input and cannot quietly drift apart.

Right now HudEditTests has its own private Mouse, which sets button = 0, mouse position and a scroll delta. Program carries a near-copy that leaves button unset. Both are used to feed Example.Host.Frame when dragging and scrolling the health bar in HUD edit mode. Host is already the thing both sides call to push input, so a public static Host.Mouse is the natural home. I take the tests' version with button = 0 as the canonical one, because that is what a left-click drag needs. A shared test-only helper class would not help the example program, so I am not doing that.

After the move, the Drag and Scroll helpers in the tests and the F7 sequence in Program all call Host.Mouse. The existing HUD edit test should keep passing unchanged. It pins down that a drag from one point to another moves the element and that F7 saves the new position.